When I open a follower's card detail from the full card list, go back, and then open a spell's detail, the spell's detail still shows the follower's skill text and its attack and life values alongside the spell's own text. The detail view should show only what belongs to the card being viewed. For a spell, that means the spell's text and nothing left over from an earlier follower. Stale numbers and skill text on a spell are misleading to players.

The card detail under CardDetailUI seems to be reused across openings from the CardAllList scene. When a follower is shown, its unit parts such as UnitCardSkill and UnitCardAtkRight become active. When a spell is shown afterwards, SpellCardSkill is turned on, but the follower-only parts are probably never turned off. Each opening only switches on what it needs. A fresh detail probably looks correct, so the bug only appears in this order: follower first, then spell.

Rather than adding one more SetActive call for every stray label, I want the follower's text and values grouped under a single parent, UnitCardTextScrollView, so the spell path can hide them together. That moves UnitCardAtkRight under that node. The existing list-to-detail test finds it by full path, so its lookup has to change to CardDetailPrefab(Clone)/UnitCardTextScrollView/UnitCardAtkRight. Any other code that reaches these labels by path needs a look too. The reverse order, spell then follower, must still bring the unit group back.

The new test crafts one Fighter (CARD_ID) and one Mana Bolt (100011070) through CardMake, so both plates appear in CardAllList. It opens the follower and waits until UnitCardSkill is active and IsEnableShowDetail is true. Then it returns and waits for the detail to go inactive, and opens the spell. Once SpellCardSkill is active, it asserts that neither UnitCardSkill nor UnitCardAtkRight is active in the hierarchy. It looks parts up by name with inactive children included, so the lookups still work after the regrouping.